When a sale modifies an account-management operation, the separate service ticket with customer notes and follow-up numbers sometimes prints when it should not, and is missed when it should. It should print only when the original record was integrated with another domain and the current operation is an account-management modification.

The condition guarding the service ticket compares tsSaisie.metierdebitold.IntegreConnecteAvecAutreDomaine to tsSaisie.metierdebit.IsModifGestion() with an inequality, then also requires NotifyPesees on the ConnectSiteExterieur service info to be non-empty. Used on two booleans, that inequality is an exclusive-or. So the ticket is built when the old record was integrated but this is not a management modification, or when this is a modification of a record that was never integrated. The one case that matters, integrated and modified, is skipped. That reads like a slip for a logical and.

I'll change the inequality to && so both flags must be true, and leave the NotifyPesees count check and the rest of the block as they are. A test should cover all four combinations of the two flags with a non-empty NotifyPesees list: only both-true should build the ModifGestionService ticket. It should also confirm that an empty list still suppresses printing. I still need to check that the cast to Vente and to ConnectSiteExterieur is valid whenever the first two conditions pass, because that cast only runs after them.